In the Keepers test, one local variable holds the guard's starting position and is then overwritten with its movement. Anyone reading the light-direction assertion has to track that switch. Each quantity should get its own clearly named variable so the check is easier to follow, with the same behaviour.

Right now the test stores guard.transform.position in a Vector3 called at. It runs the engine for 0.3 seconds, then reassigns at to the current position minus the stored one. The Atan2 assertion that compares against Light(guard) therefore reads at as a displacement, even though the name at suggests a point. Reusing the variable this way is what makes the test hard to read. The fix is to keep the start point in one variable named from and put the difference in a second one named way. Then the angle calculation plainly uses the direction of travel.

This is a pure rename and split. The 0.1 tolerance, the ordering of Atan2(-x, y), the +360 and modulo 360, and the Engine.Run timings all stay as they are. Nothing else in the file depends on at. The test should still pass exactly as it does now.